In the level-complete handler of CanvasController, the locals holding the current level and the saved unlocked level are named `t` and `t3`. That makes the unlock and advance logic hard to follow. Rename them descriptively, and keep the behaviour exactly as it is.

When a level completes, the handler shows an interstitial and activates the level_complete banner. It then reads "Level_no" into `t` and "level" into `t3`. It stores the larger of `t3` and `t + 1` back into "level". It also increments "Level_no" when `t` is below 5, and otherwise falls into the environment-switch branch. The names `t` and `t3` say nothing about which PlayerPrefs key each one mirrors. That matters most in the Mathf.Max call, where swapping the two would quietly break unlocking.

I'll rename them `current_level` and `saved_level`, matching the existing comments, and use those names at every place they appear. This stays a pure rename. The key strings, the `< 5` boundary, the `+ 1` arithmetic and the Max call stay as they are. I'll check the else branch for any remaining use of the old names so it still compiles. Behaviour is unchanged, so no new test is needed. A quick playthrough across the level-5 boundary should confirm it.